When a chat sequence ends right away, for example because it has no messages or finishes without waiting, the controller still reports IsRunning as true afterwards. IsRunning should be false once a sequence has ended, so that code checking it is not misled.

Right now StartSequence assigns the result of StartCoroutine(RunSequence()) to _run. Unity runs a coroutine synchronously up to its first yield. So if RunSequence reaches CompleteSequence before any yield, CompleteSequence clears _run, and then the assignment in StartSequence puts the handle back. The empty-messages guard is worse: it just does yield break and never clears _run. In both cases IsRunning stays true for a sequence that is already finished.

I don't want to add a leading yield to RunSequence, because that would delay the first message by a frame and change its timing. Instead I'll reset a _sequenceEnded flag before starting the coroutine. I'll set the flag in the empty guard and in CompleteSequence. After StartCoroutine returns, I'll keep the handle only if the flag is still false.

A test should cover three cases. With empty messages, IsRunning is false right after StartSequence. A sequence that completes without waiting also leaves IsRunning false. A normal sequence reports true until it completes.